The 8 GB download ceiling used during mod extraction is written as a bare number in more than one place, and each place writes it differently. The limit should be defined once, so every extraction path checks the same value and a future change can't leave one path behind.

In ReplaceMods the extraction loop adds each kept entry's declared Size to a running total. It throws InvalidDataException with "The download is larger than 8 GB." once that total exceeds 8L << 30. ModDownloads makes the same check, but writes the limit as 8L * 1024 * 1024 * 1024. The two expressions agree today, but nothing ties them together, and the shift form needs a comment to explain that it means 8 GiB. The same problem shows up with the character ID bounds 100, 101 and 255, which IdOrganizer and ModActions scatter as literals. So I'm pulling the limit into a named constant, Rb2ModFile.MaxTotalBytes, and pointing both checks at it. The ID bounds get their own constants on CharacterIds.

I'm keeping the behaviour exactly as it is. The comparison stays a strict greater-than, the message text is unchanged, and files already written still stay behind when the check throws. Only the comment needs rewording, so that it names the constant instead of the shift. A test should pin down that MaxTotalBytes equals 8L << 30. It should also check that a total of exactly that many bytes passes and one byte more throws, in both extraction paths.